Restarting the app on a device that keeps its data folder does not reliably get a still-authenticated user back to the case list. Tapping login opens the re-login sign-in page, but the login screen probably never acts on its result. The case list also needs checking against real use. The newest case should come first and open with its photos. Pulling in a case created today should show the "TODAY" section at the top. A case in production at the lab should show that state. A demo user who leaves the app and returns should still be in the case they had open.

Right now the re-login path assumes MainActivity is in front. The unlock notes in the app setup say the sign-in page opens over the current activity for a result with request code 101, and MainActivity takes that result. On a restart with the kept data folder, the app comes up on CommunicateAuthActivity. The user is still authenticated, so tapping login goes through the re-login sign-in page, and its Ok or Canceled result lands on the auth activity. That activity has OnNewIntent and HandleRedirect, but nothing handles the activity result, so I expect the re-login never finishes and the user stays on the login screen.

The fix is to have AuthActivity handle request code 101 the way MainActivity does. I'll override OnActivityResult, call the base method, and pass AuthResponse.Success or AuthResponse.Canceled to UserManager.FinishReLogin depending on whether the result is Ok. I considered sending the restarted user through the full authorize flow again instead. That would ignore the session that is still valid and break the model the unlock notes describe, where a re-login is only a sign-in over the current activity. I'll also update that comment so it names both activities.

To test this end to end, the harness has to restart the device process on the same data folder. Today AppRun.StartAsync launches the device inline and waits for CommunicateAuthActivity. I'll move that launch into a shared helper and add a Restart method that sends "quit", waits for the process to exit, and starts it again. The new test signs in, restarts, and taps login_button. It then expects "waits for a result", sends "result ok", and should reach MainActivity with Peter Nielsen listed.

Beyond the restart, I want the case list pinned down more tightly. One test removes the Maria case and seeds an older case with state Scanned and flag Approved. It checks that the row reads "In production". It then adds a case from a second ago, pulls to refresh, and expects "TODAY", then Karen Holm, then Peter Nielsen, in that order. The upload test gains a check that the first row opens on Karen Holm with the slider at page 1/2. So the newest case comes first and its two photos load. The demo test leaves with "home", comes back with "return", and must still be on Maria Jensen's case. It then goes back before checking the menu, so the existing demo assertions still run from the list.

One edge case shows up in the manager tests. After CaseItemGroup.RemoveCase, the remaining cases are expected as B then A, not A then B. So the group probably reorders itself, newest first, when a case is removed, and I need to check how that ordering is applied where it lives. The existing assertions on the token request and on /connect/authorize also have to keep passing. The demo path must still never hit authorize after the home and return round trip.